In the assembly updater's run method, the local variable `updatingAssemblyName` is misnamed. It holds a list of configuration provider paths, which is used to choose the configuration and is also hashed into the compatibility attribute. The name should say what the variable holds, so readers aren't misled.

The variable is filled from `context.Assembly.ReferencedAssembliesWithUpdatedAPIs(config.ConfigurationProviders)`, and its type is `IList<string>`. The comment above it says the same list does two jobs. It selects the configuration through `ConfigurationProviderFrom`, and later it is passed to `AddAPICompatibilityVersionAttribute` after the pipeline has run. The name `updatingAssemblyName` points to a single assembly name. In fact the value is a list of configuration provider entries filtered from `config.ConfigurationProviders`. A reader could wrongly think the attribute hashes the name of the assembly being updated.

I'll rename it to `configProviderPaths` and update both places that use it. This is a pure rename, so the computed value, the order of the calls, and the attribute contents all stay the same. I'll leave the helper method names alone, because changing them would reach beyond this file. No new test is needed. The existing tests should still pass, and the build is the real check that no reference was missed.